The AI state classes still refer to types through the old MELDEVO prefix, mostly as fully qualified names like AI.States.MELDEVO_AI_State. The project is moving to a single naming prefix, and the states must follow it so they keep compiling and stay consistent with the renamed shared types.

PainState declares its NextState field and its Type override with the fully qualified AI.States.MELDEVO_AI_State. It also compares NextState against Chase and falls back to Idle when the AggroEnemy has no TargetTransform. Once the enum is renamed to PPRHD_AI_State, every such reference breaks. The class already lives in namespace AI.States, so the short name PPRHD_AI_State resolves without qualification. That is why I drop the AI.States prefix rather than keep the long form with the new name. The logic stays exactly as it is: Pain timing, the Chase-to-Idle fallback, and the RunState(NextState) call all keep their current behaviour.

Other code sets PainState.NextState, and the attack state points it at Attack1. The neighbouring states (DamageAvoid, Ram, attack) and the damage, sound-pack, camera and tools types need the same rename. Serialized NextState values are enum integers, so the order of the enum members probably matters and needs a look. A test should check that Type still reports Pain and that a Chase NextState with no target still triggers the Idle call.